The ADAM-5000 serial commands spell out the slot prefix "Si" and the slot-and-channel prefix "SiCj" by hand. This is repeated across many classes, and two classes each keep their own private copy of a SlotCh helper. Slot addressing should be written once and shared by every command builder, so that the hex formatting cannot drift between them. The bytes sent on the wire must not change.

Right now the analog output's GetCurrentValue and SetCurrentValue build "S" + slot hex + "C" + channel hex inline. The digital I/O, counter, watchdog-mask and CJC-offset commands, and the generic SlotCommand helper, build "S" + slot hex inline. Alarm has a private instance SlotCh, and another class has a private static SlotCh, and the two are identical. The duplication is harmless for now, but any fix to slot formatting would have to be made in every copy. I'll put a protected static Slot and SlotCh on the shared base that already holds AsciiSend and AsciiCommand, and delete the two private copies. Leaving them would shadow the base helper, and deleting them avoids two definitions.

Where only the slot goes in, callers use Slot. Where slot and channel go together, they use SlotCh. SlotCommand keeps its optional channel: a negative channel still means no "C" part. The digital output's "Si1c" form is not "SiCj", so it only gets Slot. A test should check exact command strings for slots and channels of 10 and above, such as "SAC1" and "S1CB", both before and after.